The switch and selector options inherit from an unclear base, `FontStyleBase`, and their wiring goes through opaque calls. That base gives no clean, typed way for a field with options to reach each option's UI element when it adds the option. Options of switches and selectors should share a common option field type that exposes their UI. Then adding an option to its parent field stays consistent and readable.

Right now the option base class, `FontStyleBase`, sits in `App.Ui.Options` and derives from an unclearly named type. Its subclasses override properties with cryptic names or returning wrapper types (`ControlWrapper V`, `ElementWrapper GEN_UI`). They set their UI through calls like `base.V(...)` and `Init_UI`. Nothing typed lets a parent field get hold of an option's UI element. I want the base to be a real field, `WDOption : WDChamp`, in `GARRIRO.Interne.IHM.ChampOption`, beside the new `WDChampAOptions`. It gets an abstract `GEN_UI` of type `UIOption` that each subclass fills from the UI it creates in its constructor.

I keep `GEN_UI` protected and add an internal `GetUIOption()`. That way `WDChampAOptions.GEN_AjouteOption` can pass the element to `UICtrl.AjouteOption` without making the property public. Callers depend on `GEN_UI` never being null. `WDOptionInterrupteur` and `WDOptionSelecteur` must create their UI before assigning `UIControl`, and they must switch their override to `UIOption`. A test should add both kinds of option and check that each UI element lands in the client zone in order. It should also check that a non-selector option given to `WDSelecteur` is rejected and never added.